The mail settings file stores the SMTP password exactly as typed, so anyone who opens the file can read it. The password should be written in protected form, tied to the current Windows user. Settings files saved earlier, which hold the password in plain text, must still load with the correct password.

Today `SmtpPassword` on `MailPanel` is an ordinary public property. `XmlSerializer` writes it straight into the `SmtpPassword` element of the `_infoSmtp` file. I want the rest of the code to keep using `SmtpPassword` as plain text in memory, so I won't touch its getter or setter. Instead I'll mark it `[XmlIgnore]` and add a separate serialized property under the same element name. That property protects the password with DPAPI for the current user and Base64-encodes it on save, and reverses this on load. Keeping the element name means old files still map onto the property. Probably the project also needs a reference for `ProtectedData`, which I need to check.

On load, an old plain-text value fails in one of two ways: `Convert.FromBase64String` throws `FormatException`, or `Unprotect` throws `CryptographicException`. In either case I take the text as it is. An empty password stays empty rather than being encrypted. The test should write a legacy file with a Cyrillic password, check that it loads, save it again, check that the file no longer contains the password, and check that it still reads back correctly.